The CMake package check does not build against the current CMake lookup: it passes a CMake build-type value that the lookup no longer defines. It should find CMake the same way plain CMake builds do, including on PATH, so users who already have CMake are not prompted to install it.

CMakePackageCheck calls AppDirectories.GetToolPath twice with BuildTypeFlag.CMake. The first call uses LocateOnly and decides whether to register the MissingCMakeKey issue. The second uses InstallIfMissing inside the repair. BuildTypeFlag now has only Default and ProjectSubsystem, so these calls no longer compile. The mode arguments LocateOnly and InstallIfMissing already match the new ArduinoToolIds values. The only fix needed is the build type. Other callers are being moved to the same API, such as the wizard's IsToolMissing and its "Install CMake..." action.

I'm choosing Default over ProjectSubsystem. With Default, GetToolPath checks the configured location, then the packaged CMake, then PATH. ProjectSubsystem skips PATH and would warn about a perfectly usable stock CMake. Both of my calls should use the same flag, so detection and repair agree. This also matches the wizard's check, and that check probably covers the same situation.

A test should pin down three cases. With CMake only on PATH, no issue is registered. With nothing found, the issue appears. Choosing the repair installs the packaged CMake.